The orbital ring code hardcodes the track item ids 6515, 6516 and 6517 as bare numbers in many files: bay placement, rendering, facility geometry, inspection UI and counters. That makes the intent hard to read and leaves it easy to miss one spot when an id changes. Each id should be referred to by a single shared, named definition.

In this file, the bay generators call TryFrame with the literal 6516 for the band-1 interior transport track and 6517 for the band-2 photon catapult track. Elsewhere, 6515 marks the structural transport track. These ids appear in switch cases, equality checks and TrackCenter calls across rendering, geometry and UI code. Nothing ties them to their meaning, so a future id change could quietly break some callers.

I'll point every use at named constants on TrackDefinition: OrbitalTransportId, OrbitalInteriorTransportId and OrbitalPhotoncatapultId. The inspection switch needs them to be compile-time constants so they still work as case labels, which rules out static readonly fields. While I'm in the renderer, I'll swap the surface index literals (8–10 and 13) for the Surface enum members. Behaviour must not change: each constant has to keep its old value, and the mapping of band 1 to interior transport and band 2 to photon catapult must stay the same. A test should assert the three constant values and that the counter-slot lookup still accepts only the two band ids.